Several methods in this data-access class use local variable and parameter names copied from other entities, so they do not describe what they hold. Delete loops for sheets, column formats, attachments, images, condition items and switches all store their key in a variable called `tskID`, and the linked-server lookup takes a parameter named `tkgID`. Anyone reading or reviewing these methods has to stop and work out that the "task" or "tkg" ID is really a sheet, format, attachment or server ID. Please rename these so each name matches the entity it refers to, with no change in behaviour.

Get_Package_LinkedServerItem takes a string named tkgID, runs it through clsString.GetSafeString, and passes it to SearchByIDIntoHashTable on a dtBaseOpr built over dtPKGLinkedServerVw. The view is about linked servers, so the ID is a server ID. Nothing in the method relates to a "tkg". The delete methods have the same problem. Each one loops over an ArrayList of Hashtables, reads one key with clsArrayOpr.GetHashTableString (SheetID, ColumnFormatID, AttachmentID, ImgID, ConditionItemID, SwitchID), stores it in a local called tskID, and adds it to a clsWhereSet. The name almost certainly came from copying a task-delete routine and was never updated.

The cause is only naming. The logic is correct, but the names send the reader toward the wrong entity. In the sheet delete the same value goes into both whereSet and subWhereSet. In the condition-item and switch deletes it is checked with string.IsNullOrEmpty and paired with SYS_UpdatedKey inside a clsWhereSet(true). A reviewer checking whether the correct column is filtered has to compare the Hashtable key against a name that points somewhere else.

I will rename each local after the key it reads: sheetID, columnFormatID, attachmentID, imgID, conditionItemID and switchID. The parameter becomes svrID, which follows the optrSvr naming already in the method. I considered pulling the repeated "read a key, add it to a where set" loop into a shared helper, because the code clearly suggests one. I am not doing that here. The loops differ in small ways: some skip empty IDs and match SYS_UpdatedKey, and the sheet one fills two where sets without skipping empties, which its comment points out. Merging them would carry real behaviour risk, while this task should stay a pure rename. For the same reason I am leaving the existing comment in the sheet delete as it is.

Renaming the parameter of a public method matters at compile time only to callers that use named arguments. C# callers that pass the value by position are unaffected. Callers that write tkgID: by name would stop compiling, so I still need to search the solution for that. Reflection-based or late-bound callers that look up parameters by name would also be affected, and I should check whether any service layer or serializer maps request fields to parameter names. If one does, the rename changes the external contract and needs more care. Each local is scoped to its own foreach body, so the new names cannot clash with other variables in those methods. I still need to confirm that no method already declares a local with the same new name in an outer scope.

Beyond the possible named-argument or reflection callers, nothing else should need to change. The Hashtable keys, column names and query construction all stay exactly the same, so SQL generation and the results returned are unaffected.

Tests should show that behaviour did not change. The linked-server lookup should return the same Hashtable for a given ID. Each delete should produce the same where clause for a given input list. For condition items and switches that means empty IDs are still skipped and SYS_UpdatedKey is still matched. For sheets, empty IDs are still included in both whereSet and subWhereSet. If existing tests already cover these methods, a clean build and a passing run are enough.